Three control conflicts need fixing. A pad button mapped to open the panel cannot close it again. A snapped bookmark recall during a playing shot is overridden by the shot. Starting a shot right after a bookmark glide can leave the glide interfering. Pad-only users and anyone mixing bookmarks with shots need these to behave.

Right now ReadPad() runs inside the same block as ReadHotkeys() and ReadShotKeys(), so the pad is skipped whenever that guard is false. That is probably the case while the panel is open, which would explain why a pad button mapped to PadAction.Panel opens the panel but cannot close it. I'll move ReadPad() outside the guard and leave the keyboard readers inside it. Whatever the pad does while the panel is open still needs a look. The test maps Y to Panel and checks that it opens on the first press and closes on the second.

A running shot owns the transform, so the snapped branch of a bookmark recall calls FreeCam.SetPose and then gets overwritten by playback. That branch should set Playing = false first. When playback starts, it should clear _transient, so a leftover blended glide cannot drive the camera alongside the shot. The bookmark test should check two things: a snap during play lands on the mark, and G after a glide plays the shot from Evaluate(0).